The main-form test classes each carry their own private copy of the same reflection helpers: calling a non-public method, setting a private field, showing a tab page, and reading the check-box marks of a grid. The copies have drifted apart. Some look up fields only on the exact type, and some skip pumping events after selecting a tab. We want one shared, consistent set of these helpers, so the test classes stop duplicating code and behave the same way.

This test class defines private Call, SetField, ShowPage and Marks. Its SetField walks the base types until it finds the field and throws MissingFieldException if none has it. The Part5 class and another class have a simpler SetField that only looks at the exact runtime type. Its ShowPage re-adds the tab page if the grade's Load removed it and then selects it. Unlike the copies in other classes, it does not call Application.DoEvents afterwards. Call unwraps TargetInvocationException so tests see the real exception, and that code is repeated verbatim in several classes. The shared helper class already holds Field and a MissingFieldException-throwing lookup, so I'm moving all four there as internal statics. I take the base-type-walking SetField, since it covers every caller. I take ShowPage with DoEvents, so the selection change is processed before assertions.

Then I delete the private copies here and in the other test classes. Callers in this file probably resolve through a static using or the same lookup they use for Field; that still needs a check. The behavioral shifts need confirming too. Tests here now get a DoEvents after ShowPage, and the callers that had the exact-type SetField now search base types. Both should only widen what passes. Existing tests should keep passing unchanged, which is the real check for this refactor.